The static Log helper has no one-call way to flag work that slows the app, such as blocking I/O on the UI thread. It also cannot log an error and throw it in one step, or time a block of code. Callers want all three so reports stay consistent.

Today Log offers Error, NotImplemented and the survey error helpers, so each caller builds these patterns by hand. I am adding three small entry points. PerformanceError prefixes the message with "Performance: " and sends it to Error, so it keeps error severity. ThowAndLog creates one InvalidOperationException, passes that same instance to Error(message, ex) and then throws it, so the logged exception is the one that is raised. The name's spelling is unclear, but callers probably expect it, so I keep it. The file already uses Exception, so System is probably imported, but I still need to check that.

For timing, LocalEvent returns an IDisposable so callers can wrap code in a using block. I prefer this to a start/stop pair, which can leave calls unmatched. It needs a new LocalLogEvent class that starts a Stopwatch when it is created and logs "{name} took {ms} ms" at Info when disposed. That log still happens if the block throws. Disposing the same event twice would log twice, which I accept.

Tests should pin down three things. ThowAndLog throws an InvalidOperationException with the given message, and the logger receives that same instance. PerformanceError logs with the prefix at error severity. Disposing the result of LocalEvent writes one Info entry with the name and the elapsed milliseconds.